The calendar page in the main window shows stale data. If an appointment is booked or changed from a client's Schedule or an invoice, or an employee is added, while the main window is open, the calendar page does not show it. Opening the calendar page should show the appointments and the employee list as they are at that moment, without restarting the program.

The handler that switches pages in Main walks the pages and selects the one that matches the clicked button. It does nothing else for stpMainCalendar. The scheduler's appointments and resources come from CleanersmateDataSet. That data is probably filled only when the form loads, so anything written to tblAppointment or to the employees later never reaches the calendar. The fix goes in that same page-switch handler. When the sender is stpMainCalendar, it refills plResources and tblAppointment through their table adapters. Resources go first, so appointments have their resources in place. Then it calls FillResources on ResourcesPopupCheckedListBoxControl1 so the employee checklist is rebuilt from the new resources. Refilling on every show is simpler than having each client or invoice form tell Main about its changes. The comment says why the refill happens there, and it stays local to one place.

The test inserts an appointment directly into tblAppointment after the window is open, then clicks stpMainCalendar. It checks that SchedulerStorage1.Appointments holds exactly that one subject. It checks that the checklist's item count matches the storage's resource count and is not empty. I also update the class summary to mention the calendar page.